The sensor data service no longer lines up with the rest of the codebase. The arming service now refreshes a site list rather than a single site, and the generic sensor type no longer reads as the right fallback for an image from a sensor that cannot be resolved. The service also still holds the two live camera stream config lookups, which probably nothing calls any more. I want the service to build and behave the same against the current arming and sensor type definitions, with the dead camera config code gone, so the service stays small and accurate.

Today the service does three things that no longer fit. GetLiveCameraConfigAsync resolves a camera token through _sensorCache. If the cache misses, it reads the sensor with its site from the database and registers it in both _sensorCache and _tokenCache, with tenant 0 when there is no site. It returns a LiveCameraConfig only for a camera with a non-empty RtspUrl. GetLiveCameraConfigsAsync lists every camera that has a stream URL. Separately, when a deleted sensor left any profiles, the delete path calls _arming.RefreshAsync(tenantId, sid) with one site id. The image-store path falls back to SensorType.Generic when the sensor is null.

The cause is that the types around this service have moved. RefreshAsync now takes a collection of site ids, so the call passes a one-element array holding sid. I keep the guard the same: leftProfiles greater than zero, _arming not null, and a site id present. The only difference is the argument shape. I could add a single-site overload to the arming service instead, but the collection form is what that service exposes now, so the caller adapts. For the blob fallback, Unknown says more honestly than Generic what a missing sensor is, and it is the value I switch to. The other arguments to _blobs.Add stay as they are, including site and tenant falling back to 0 and the name to an empty string.

I am dropping both camera config methods rather than porting them. Before that, I still need to confirm that no controller, hub or grabber loop calls either method, and that LiveCameraConfig is still used somewhere or can go too. The token lookup had a quiet side effect: on a cache miss it warmed _sensorCache and _tokenCache. If some caller relied on that warming, the caller needs its own path. In the same spirit, DeleteSiteAsync and GetSensorsByZoneAsync are going from other partials of the service, and the site summary counts move to online, problem and unknown counts. Any UI that still reads warning, alert or offline counts needs a look.

Tests should pin down four things. First, deleting a sensor that was a member of a profile triggers exactly one refresh for that sensor's site. Second, deleting a sensor with no site, or with no profiles left, triggers no refresh. Third, storing an image for a sensor id that does not resolve records the Unknown type with site and tenant 0. Fourth, a search for callers of the removed camera methods comes up empty, which the build confirms.